When the chocolate or veggie counter reaches its limit, the end of the game runs more than once: losing calls the game-over routine repeatedly and winning calls the win routine repeatedly. After a win, the repeating hero animation also keeps firing even after the game object is gone, which touches destroyed objects and leaks work. Each limit should end the game exactly once. The hero animation should keep replaying only while the game is alive.

Right now `Start` calls `GameStart` and then subscribes to `obsCho` and `obsVeg` with limit checks against `choco.numToGen` and `veggie.numToGen`. The comment there says these subjects end up subscribed twice in `Start`, so reaching a limit fires `GameOver` or `GameWin` more than once. The subscriptions I'm removing are the redundant ones. I still need to confirm that `GameStart` (or wherever the other pair lives) keeps exactly one handler per subject, or no end check will run at all. Because `GameWin` runs twice, it also starts two 4-second `Observable.Interval` timers. Neither timer is ever disposed, so they keep calling `SetActive` and `Play` on the hero objects after the scene object is destroyed.

I'll tie the interval to its own `CompositeDisposable` and dispose it in `OnDestroy`. I won't put it into the existing `disp`. `GameWin` immediately calls `GameOver`, which probably tears down `disp` to stop spawning, and that would kill the hero loop the moment it starts. The loop is meant to keep replaying for the page's lifetime. A test should check three things: hitting the chocolate limit calls `GameOver` once, hitting the veggie limit calls `GameWin` once with a single active interval, and destroying the object stops further hero activations.